Opening a series from the collection list shows nothing, or fails outright, when it should show the titles that belong to that series. The normal list, which hides those member titles behind their series entry, works as it should and must keep doing so. The list views also only load on one developer's machine, because their layout files are looked up in a fixed folder on that machine rather than next to the installed program. Both problems keep the collection pages from working on any real installation, so the series view and the list layouts need to work wherever the program is installed.

The title list query is put together from a criteria fragment chosen by strFilterType and a main SELECT written twice, once for SQLServer and once for Access. When the filter is "Serie", the criteria fragment limits tblTitles.intId to the intTitleSerie values linked to the chosen series. It reads them from tblTitleSerie, but every other query here uses tblTitleSeries. So the series filter points at a table name the rest of this code never uses, and the query probably fails before it returns a single row.

Fixing the table name alone does not help. Both main queries also carry a fixed condition, "tblTitles.intId NOT IN (SELECT DISTINCT tblTitleSeries.intTitleSerie FROM tblTitleSeries)". That condition hides titles that are members of a series, so the main list shows only the series holder, which the Serie column marks with 1. The series filter asks for exactly those member titles. The two conditions are joined with AND, so the result is always empty. The exclusion is right for every other filter and wrong only for this one.

I want to keep the two query strings the same shape and still make the exclusion do nothing for "Serie". So I give the NOT IN subquery a WHERE clause that is "1 = 0" when strFilterType is "Serie" and "1 = 1" otherwise. With "1 = 0" the subquery returns no rows, so NOT IN lets every title through and the series criteria alone decide which titles appear. With "1 = 1" the condition behaves as it does today. I could instead branch and build the string without the NOT IN part. That would mean another variant of two long, nearly identical strings, and they could drift apart. VB's IIf evaluates both of its arguments, but here they are only string literals, so that does no harm. The same change has to go into the SQLServer string and the Access string, or the two database types will behave differently. The Similarity branch resets strFilter to an empty string, so it probably ends up in the same query too, with the exclusion still on. I leave that as it is.

The list view loader has a second problem. It loads the list view's XML file, named after strListType, from an absolute path under one developer's project folder, so any other installation fails to find the file. The files belong in a ListViews folder under the install directory. I build the path from Common.GetInstallPath(). I still need to check that this function returns the path with a trailing separator, because the code joins "ListViews\" directly onto it.

A few edge cases need care. A series with no members should now give an empty list rather than an error. A title that is a member of one series but is shown under another filter, such as NotWatched or OnlineTitles, must still stay hidden. That works because those filters keep the "1 = 1" branch. The series filter value still goes through ToSqlIdValue, as before.

Tests should pin down three things. First, with a series holder and its member titles in the database, the unfiltered list shows the holder and none of the members. Second, filtering by "Serie" with the holder's id returns exactly its members. Third, the list view loads its template from the installed ListViews folder, so it works when the tests run from any directory. The main window tests already set up an installed copy, so a series added through the window can probably drive the first two checks.